The field holding the black drop-shadow copy of the text is called m_currentText2. That name reads as a second "current" text and says nothing about its role, so anyone maintaining UnderTextSett has to read the creation code to learn it is the shadow. TextHandle has the same field with the same unclear name. Please give this field a name that says it is the shadow text in both scripts, so the pair reads the same way. The behaviour of the text and its shadow must stay exactly as it is.

In UnderTextSett, m_currentText is the visible tk2dTextMesh. The second field is created once when it is null: it is instantiated from GH.centerScore.textsToUse, parented to m_currentText's transform, placed at the Offcet local position and coloured black. It then copies spacing, lineSpacing, maxChars, anchor and rotation. On every sync it takes the current scale and text and commits, and prevText records the text so LateUpdate only syncs again after the text changes. All of that makes it a shadow, but the name m_currentText2 suggests a second peer text.

I am only renaming the field to m_shadowText, everywhere it is used in this class, and doing the same in TextHandle, which has the same field and shadow-building code. I am leaving the shared creation logic alone. The two classes already differ in what they copy once and what they copy on each sync. UnderTextSett sets maxChars once and copies scale every time. TextHandle copies scale once and maxChars every time. Merging them would mean choosing between those behaviours, and that is a separate decision from making the code readable.

The field is private in both classes, so it is probably not referenced from other code. I should still search the project for m_currentText2, including any reflection or string lookups, before I call the rename finished. Unity only serializes private fields marked [SerializeField], and this one has no such attribute, so no saved scene or prefab data should depend on the name. A check should confirm that the shadow still appears at the offset in black and follows text and scale changes exactly as before.